The firing code uses confusing names. The jittered rotation given to spawned bullets is called `buttonQ` in both `NpcControl` and `PlayerControl`, though it has nothing to do with buttons. The attack value in `BulletControl` is `App`, which reads like "application" and is capitalised like a type. The random push applied to dropped coins is `diePartTF`, which says nothing about what it is. Rename these so each says what it holds, and keep every behaviour exactly as it is: bullet spread, forces, coin scatter and damage.

Right now `NpcControl` keeps a private `Quaternion buttonQ`, commented as the slightly adjusted bullet angle. The `NPC_1` and `NPC_6` branches of the firing switch rebuild it by adding a random amount in -0.05..0.05 to each component of `GunTower.transform.rotation`, then pass it to `Instantiate` for `Bullet_Npc`. The death routine reuses the same field for the eight coins, setting it to `Quaternion.LookRotation(Vector3.forward)`. In that loop the coin's impulse sits in a local called `diePartTF`: a vector with a random sign and size in 1..2 on the two horizontal axes and a fixed 10 upward, applied through `TransformDirection`.

The problem is only naming. "button" looks like a slip for "bullet", and every reader has to work that out again. `diePartTF` hints at a transform or a particle, but it is a force vector. `PlayerControl` has the same `buttonQ` field, used in `Fire`, `SuperFire`, `FireFire` and `SoundFire`. In `BulletControl`, `App` holds the hero's base attack read from `PlayerPrefs` under `heroAppKey`. The Chinese comment calls it 攻击力, attack power, so a lowercase `ap` matches both that meaning and the naming of the other private fields.

I could turn the NPC's quaternion into a local inside each case, because every use assigns it right before `Instantiate`. The player's field can't change that way: `FireFire` and `SoundFire` deliberately reuse the `playerV` and `buttonQ` left by the last shot, and the comment there says so. I'll keep both as fields with the same new name, `bulletQ`, so the two classes stay parallel and the change stays a pure rename. In the coin loop the field holds a coin rotation rather than a bullet one, so `bulletQ` is not perfect there. Still, it is the same field and the name is no worse than before; splitting it out would change more than this task needs. The coin impulse local becomes `coinForce`.

Edge cases are mostly about Unity serialization and string keys. `buttonQ` in both classes and `App` are private and not marked for serialization, so no scene or prefab stores values under those names. Renaming them should not drop any inspector data, though I'll confirm no `[SerializeField]` or `FormerlySerializedAs` is involved. `heroAppKey` is a string key into `PlayerPrefs`, and it must stay untouched, or saved attack values would stop loading. Only the C# field name changes. I also need to catch every reference, including the `FireFire` comment and the worked damage examples in `BulletControl` that mention `App` by name, so the comments don't go stale.

Beyond these three files, I should search the project for any other `buttonQ`, `App` or `diePartTF` identifiers that might refer to these members. Since they are private, nothing outside their classes should compile against them. A broader search is still cheap and would catch editor scripts or reflection by name, if any exist.

Testing should confirm that nothing observable changes. The project has to compile. NPC bullets from `NPC_1` and `NPC_6` should still spread and fly with forces of 10 and 7. Player bullets, `Bullet_1`, fire and sound effects should still spawn at the last shot's position and rotation. Coins should still scatter upward in random horizontal directions. Damage should still scale the same way: with an attack of 20 at weapon level 3, a bullet hit should still do 26, a grenade hit should still be nine times the base, and a rocket hit eighteen times.